The factory test class has grown checks that are not about factories: a direct round trip of a UNITS card's conversion factors, and a whole test of how a text card such as Tdsetnam keeps its name and text. This makes the factory tests harder to follow. The class should cover only factory creation. Separately, Textref should read more cleanly.

Today one test ends by building a UNITS card through ModelUnitsFactory and asserting its length, force and temperature factors and its LF data. TextCardsKeepNameAndText builds a Tdsetnam directly, initializes it with numbers and three text lines, and checks TextRefId, Gsname, Gstext and the re-emitted LF data. In that data the third value comes back as 104 instead of 105. Neither check is about dispatching card data to the right type, so I am taking both out and leaving the nodal coordinate and element reference checks. Before doing that, I still need to confirm that units conversion and text-card round-tripping are covered in a test that belongs with those types. If they are not, that coverage has to move rather than disappear, and the 105 to 104 LF detail is worth keeping pinned.

In Textref, the _nameLines field sits near the bottom, below most of the methods. CoreDefinitionsShift is a private one-line wrapper around Core.CoreDefinitions.ResizeAndShiftRight and is used only by InitializeSif. I am moving the field up next to LinesFactor and calling ResizeAndShiftRight directly from InitializeSif. Its behaviour stays the same: InitializeSif still shifts and resizes the data before calling Initialize.